Scanning a place QR code from the portal's scanner button does nothing: the scanner opens but no visit is recorded and it never closes. Web view routing has more faults. Re-opening login or registration while the same page is already on top fails to replace it. A link whose query string contains none, or more than one, of the parameters being stripped makes the handler throw or rebuild the URL wrongly. The "APP_NO_VERSION_UPDATE" message is ignored. Scans should record the visit and close the scanner, and these links and messages should behave as intended.

`ShowQrScanner` creates a `ZXingScannerPage` and pushes it, but nothing subscribes to its scan result. The client's `OnScanQRCodeTapped` needs the same behaviour: the first code read is a place guid, it is recorded as a visit, and the scanner is dismissed. So I am putting that wiring in the client as `RecordVisitOnScan` and calling it from both entry points. Two copies of the handler would drift apart. The handler detaches itself on the first result, so a second scan before the pop completes does not record a duplicate visit. A test should check that exactly one `AddUserVisit` request goes out, that the modal stack empties, and that a later scan sends nothing more. It should do this from both `BaseViewPages` and the client.

The login and registration de-duplication checks the top of `ModalStack`, then calls `Navigation.RemovePage` on that page. `RemovePage` works on the navigation stack, not the modal stack, so the existing modal is never removed. The de-duplication therefore fails. Since the page being replaced is known to be the top modal, `PopModalAsync(false)` is the right call. It is unanimated so the replacement push looks like a single transition. The surrounding method is already async, so awaiting it is simple.

The query-string cleanup splits the parameters after `?` on `&`, copies the kept ones into `validUrlToLoad`, and counts them in `j`. The array is sized `Length - 1`, which only works when exactly one parameter is dropped. If none is dropped, the last write goes past the end and the handler throws. If more are dropped, null slots are left that the rebuild then treats as parameters. I could try to predict the count up front by repeating the filter condition, but that duplicates logic. Sizing the array to the full parameter count and then trimming it with `Array.Resize` to `j` is simpler and correct for every count, including zero kept. The rebuild that keeps at most three parameters after the path stays as it is, and it now sees only real entries.

The version branch tests for "APP_VERSION". "APP_NO_VERSION_UPDATE" does not contain that substring, so that message currently falls through and is not handled. I am widening the condition so it also enters the branch. I still need to check that the inner branches, which first look for "APP_VERSION_UPDATE_OPTIONAL", handle the no-update case sensibly and do not prompt for an update.

Tests should pin down several things. Re-opening login or registration leaves a single page of that type on top. A link with no stripped parameter loads without throwing, and one with several stripped parameters rebuilds without empty segments. "APP_NO_VERSION_UPDATE" is acted on rather than dropped.